The file search in Form3 only matches names that have the same case as the search pattern. Windows ignores case here, so "urlaub*" should also find "Urlaub2.jpg". On case-sensitive file systems such files are missed today, and the search results differ from what users expect on Windows.

Today SecondB builds a DirectoryInfo for each folder in ListBox1 and calls di1.GetFiles(tempchar). Whether that pattern match ignores case depends on the platform and file system. Where it is case-sensitive, a file such as "Urlaub2.jpg" does not match a lower-case pattern. I don't want to replace GetFiles' own matching, because its wildcard rules differ in small ways from VB's Like. Instead I take the union of two sets. One is the names GetFiles(Muster) returns. The other is every file from GetFiles() whose lower-cased name is Like the lower-cased pattern. That way nothing GetFiles found before is lost.

Like treats "[" and "#" as special characters, but in a file pattern they are literal. So I escape them as "[[]" and "[#]" before lowering the case. "*" and "?" mean the same in both. Listing the folder twice costs an extra call, which is acceptable here. A test should create a file with a capital letter, search with a lower-case name, and check that the file is found and opens, while an unrelated file is not listed.